When the car drives through a gap while on the ground, the gap's points are added to the combo but the gap trick is never completed, so it stays pending. A gap passed on the ground should finish immediately. A gap passed in the air should still finish on landing.

TriggerGap gets the combo through GetCombo(), calls DoGap with the name and points, and then refreshes scores and text. The gap is probably only finalised when some landing path finishes tricks. I haven't confirmed that path. If the car never leaves the ground, nothing finishes the gap, so it lingers in the combo. My fix is to check inAir right after DoGap. When the car is grounded, I call currentCombo.FinishTrick(TrickType.Gap) straight away, and I leave the airborne case to the landing logic. I'm finishing the trick here rather than forcing a fake landing, because a fake landing could also finish unrelated air tricks.

I'm assuming GetCombo() sets currentCombo, and I need to verify that. I'll also update the summary comment to describe both behaviours. A test should cover two cases. A grounded gap must be finished at once, and UpdateScores must reflect it. An airborne gap must stay pending until touchdown and must not be finished twice.